The step properties panel no longer resolves its icon and step images reliably: the bare `Resources` name is probably now ambiguous with, or shadowed by, a namespace of the same name, so the build breaks or binds to the wrong thing. The panel should keep showing the same go-to-step icon and the same per-step-type images as before, and builds should work again.

Right now `PopulateImageLists` clears `IconImageList` and adds `Resources.GoToDifferentStep`. It then clears `StepImageList` and adds six bitmaps under the keys "Selection", "Attach", "Detach", "ConstraintStep", "MultipleChoiceQuestion" and "InputQuestion". These are the keys `GetStepImageKey` returns. The unqualified `Resources` depends on name lookup outward from `RallaLia.PKM.HierarchyTaskLinking.Task.GUI.StepProperties` and on the usings. Once a namespace named `Resources` can be found along that path, the name probably stops pointing at the generated resource class. I still need to confirm exactly which namespace causes this.

I'll write `Properties.Resources` at each use. That says plainly which class is meant and doesn't depend on what other usings happen to bring in. I could instead add a per-file alias or rename the conflicting namespace, but renaming would spread much further. The same unqualified use shows up in the other step panels, the storyboard constraint menu and the timeline, so all of those get the same fix. Where a `using` on the resources namespace itself is what conflicts, I'll narrow it to an alias for `Strings`. The image keys and the insertion order stay exactly as they are, so index 0 is still the panel icon. A test should check that each key is present in `StepImageList` and that `IconImageList` has one image at index 0.